Several runtime functions in Module1, including malloc, calloc, free (declared as FreeRawMemory and ReleaseCString), wcsncpy, strncpy, Sleep, abort, terminate, _cexit and the C++ exception helpers, are declared as native imports with an empty library name and an empty entry point. Any code path that reaches one of them fails at call time because the runtime cannot resolve it. Allocation, string copying, cleanup and exception propagation through the engine all depend on these calls. Each import should bind to the system DLL that actually exports the function, so these paths work when called.

Each of these Module1 externs carries DllImport("", EntryPoint = "", SetLastError = true, CallingConvention.Cdecl). With an empty library name and an empty entry point, the loader has nothing to look up. Such calls probably fail with a load or entry-point error the first time they run. That includes a plain malloc, the free inside FreeRawMemory, and _CxxThrowException while rethrowing. Some other functions in this class are declared as MethodImpl(Unmanaged) without a DllImport, so those are not affected by this.

The fix is to name, for each function, the DLL that exports it. The C runtime routines live in ucrtbase.dll: malloc, calloc, free, wcsncpy, strncpy, abort, terminate, _cexit and _invalid_parameter_noinfo_noreturn. The C++ exception support lives in VCRUNTIME140.dll: _CxxThrowException, __std_exception_copy, __std_exception_destroy, __FrameUnwindFilter, __current_exception and __current_exception_context. Sleep comes from KERNEL32.dll. I could point at the api-ms-win-crt-* API set names instead. Naming ucrtbase directly is simpler and matches where these symbols are actually exported.

I am setting EntryPoint explicitly on every import rather than leaving it out and relying on the managed method name. Two of these wrappers would not resolve by name: FreeRawMemory and ReleaseCString both have to map to "free". Writing the entry point everywhere keeps the declarations uniform and makes that mapping visible. Leaving EntryPoint empty would break just as badly as today. I am keeping SetLastError and the existing signatures as they are.

The calling convention needs one check. Sleep is a stdcall API, but the declaration keeps CallingConvention.Cdecl. The size parameters are ulong, which suggests a 64-bit target, where the two conventions are the same and this is harmless. On a 32-bit build it would matter, so I should confirm the project only targets 64-bit. Memory ownership also needs a look. Memory freed through FreeRawMemory or ReleaseCString must come from the same CRT heap. That holds only if the engine allocates with the dynamically linked ucrtbase and not a statically linked CRT. The same is true for calloc and malloc results that are handed to the engine.

No other declaration in this file should need to change. The engine-specific imports and the extern functions without a DllImport stay as they are. The related native type layouts, the ReleaseResources helpers that call @delete, and the callback plumbing probably exercise these paths indirectly and should be checked once the imports resolve.

A test should pin down that these imports bind. A malloc and free round trip, or a calloc followed by FreeRawMemory, should run without a load or entry-point failure. wcsncpy and strncpy should copy a small buffer and return the destination pointer. Sleep(0) should return normally. The exception helpers and process-ending calls like abort, terminate and _cexit are hard to call safely from a test. For those, I can at most check that the entry point resolves through Marshal.Prelink on the method. The callback test for FireProcessEvent covers a different path and does not depend on these imports.